When a QR code on the page is double-clicked to reopen its settings, the dialog should draw its preview in the code's saved foreground and background colours from the start. Today the mode and version combos can redraw the preview before those colours are loaded, so it can show the wrong colours. The test should also catch this.

When the settings form loads an existing encoder, it first sets the mode combo through the switch on EncoderMode and then cboxVersioneQr.SelectedIndex. Only after that does it assign pnlSfondoQr and pnlColoreQr their BackColor, and finally set tboxTestoQr.Text. The comment says the text change redraws the preview with whatever the combos and colours hold at that moment. So the redraws triggered by the mode and version changes use whatever the panels held before, not the encoder's colours. Moving the two colour assignments to the top of the encoder branch fixes this. It also keeps the existing rule that the combos are set before the text. Setting the colours earlier touches nothing else, so it is the smallest correct change.

The double-click test uses a blue foreground and asserts anteprimaBlu. I'm changing its starting text from "PRIMO" to "12345", and the expected value of letto to match. A purely numeric string probably encodes in whatever mode the combos pass through while the form loads. That means each intermediate redraw actually draws, and the test can catch a preview drawn in the wrong colour instead of skipping the redraw because of an invalid mode. The assertions on q.testo becoming "SECONDO" and on main.Saved being false stay as they are.